In this service, the local names that receive the out values from StorageDeviceHelper.OpenStorageDevice say the wrong thing. The message is named as if it were SFTP-only, though it comes from whichever location failed to open. The bool is called an authentication failure, though the helper sets it to say the device should be logged out of. This misleads anyone reading or extending the code. The names should describe what the values really hold. Behaviour must not change.

Both locations are opened through one shared set of out variables, and B is opened only when A succeeded. After a failed open, the variables describe whichever location failed, and the code then casts the OpenError to ConflictInfoError. The string is called sftpOpenErrorMessage, but it is filled for every device type the helper handles, so the name is too narrow. The bool is called authFailed, yet the helper assigns logoutFromDevice = true alongside a successful SFTP Initialize. So it means roughly the opposite of an auth failure: it says the caller should log out later.

I'll rename them to openErrorMessage and logoutFromDevice, the parameter name the helper itself uses. I won't add a separate A/B pair of bools, which the request-handling service does. Here the flag isn't read per location, so one shared variable stays the honest shape. Whether anything should log out on that flag is a separate question, and I won't touch it in a rename. Sibling services are getting the same naming cleanup. Nothing observable changes, so the existing tests that open two locations and check the conflict error mapping are what should confirm it.